The shop test that presses next day only checks that the scene is no longer "upgrade". It never confirms that the next level loads with the saved guns. A broken load after the shop could pass unnoticed, so the test should check the loaded game state.

Right now the test ends by asserting that PlayerPrefs, spt_test_main.gunslot and spt_mainmenu.needload hold the saved values, then only asserts that Play.Scene is not "upgrade". That checks that the shop closed. It does not check that anything loaded afterwards or that the loaded game uses the saved slots. I want the test to let the load actually happen with a short wait, then assert that the scene is "thegame", the level number has moved on to 3, and the HUD for slot three shows the uzi icon and the text "32/168". Those two HUD assertions tie the saved gun and its ammo to what the player sees.

The NGUI shop test needs the same check. Its Shop helper should set firsttimegame itself so every test skips the first-time path, probably so the wait leads straight into the game. That test also needs to own gun 3 before it presses NextDay. Play.NoErrors should still close the test, so a load that logs errors fails it.